Storage-cost fortnights computed for a location and stock item can't be saved or read back through the unit of work. Running the calculation again should update those fortnights instead of duplicating them, and a fortnight already sent to billing must not be recalculated.

The unit-of-work context has lazily created repository properties, such as UnidadesDeNegocio, each using the `field ?? (field = new Repository())` pattern. It offers no access to the storage-cost data. The new cost repository and its interface exist separately. What's missing is the wiring: the domain unit-of-work interface needs a CustosDeArmazenagem property, and this context has to implement it. I'm following the same lazy pattern as the other repositories rather than constructing the repository eagerly in a constructor. That way callers use the same instance within one unit and it shares the context's Db/SubmitChanges flow.

The replace-or-refuse logic lives in SalvaCustos, not here. The test should save a new cost for the same location, item and fortnight twice and check that ListaCustos(4, 9) returns a single row carrying the second value. It should then mark that cost with IdFaturavel and check that saving a fresh cost for the same fortnight throws a message naming the fortnight and the location.